The structural-analysis component that writes nodes and frame members into the IFC model uses local variable names that mislead anyone reading it. The credentials are called `msg`. The list of output node points is called `FramesP`. The node-creation helper still uses `wallPointConnection` and `wallBody`, which look copied from wall code. The edge is called `edgestart` even though it holds both start and end. The reference up-vector is called `childVer`. Please rename these so each name says what it holds. Behaviour, outputs and the IFC written to disk must not change.

This component opens the IFC file at `SA.Path` with `SA.Credentials`. It creates nodes and curve members inside a transaction, saves the model, and returns a new `IfcSA` plus several lists on outputs 1 through 5. The logic works. The problem is that several local names describe something other than what they hold, and that makes the code slow to follow and easy to misread when changing it.

These are the names that are wrong. `msg` holds an `XbimEditorCredentials` and is passed to both `IfcStore.Open` and the `IfcSA` constructor, so `credentials` is the honest name. `FramesP` is filled from `TreatedNodesPts`, indexed alongside `NodesIds` when placing the node labels, and sent out on output 2. It is a list of node points, not frame points, so I'm calling it `OutputNodes`. In `CreateNode`, `wallPointConnection` and `wallBody` are the `IfcStructuralPointConnection` and its `IfcProductDefinitionShape`. Nothing about them relates to walls, so they become `pointConnection` and `nodeBody`. In `CreateElement`, `edgestart` is the single `IfcEdge` whose `EdgeStart` and `EdgeEnd` are both set before it goes into the shape items, so plain `edge` fits. In the local-axis computation, `childVer` is chosen between `MemberVerticalRef` and `MemberUp` depending on how close the member direction is to vertical. It is the reference up-vector fed into the cross product for `localY`, so `upVector` reads correctly.

I'm keeping this to renaming locals only. I'm not touching the output parameter names or any public signature. The method signatures of `CreateNode` and `CreateElement` stay as they are, and `CreateNode` still returns its tuple, just with the new local inside it. Renaming component outputs would break saved Grasshopper definitions, and restructuring the code would mix a behavioural change into what should be a purely readable one. `NodesIds`, `NodesPts`, `FramesIds` and `FLines` are left alone. Their names are at least not misleading, and I'd rather keep the change narrow.

The real risk is a missed occurrence, and there are only a few spots to cover. `credentials` is used in three places: the declaration, the `Open` call and the `IfcSA` construction. `OutputNodes` appears at the declaration, the assignment inside the transaction, the label loop and `SetDataList(2, ...)`. The label loop still indexes `OutputNodes[i]` over `NodesIds.Count`, exactly as it did with `FramesP`, so any length relationship between the two lists is unchanged by the rename. Everything is scoped to one method or one helper, so a leftover old name would fail to compile rather than quietly bind to something else. I should still check that no other variable in the same scope already uses the new names. In the up-vector code, `upVector` must replace `childVer` in both the ternary and the `CrossProduct` call. The existing comment about `Math.Abs` still applies.

Nothing else in the file needs to change. The comments around these spots already describe nodes, edges and the up-vector, so they match the new names better than the old ones did. I'm leaving them as they are.

For verification, the component should produce identical results before and after. Run it on the same input and compare: the saved IFC should contain the same point connections, vertex points, edges with the same start and end vertices, and member local axes. The data on outputs 1 through 5 should match in order and value. The node-label text placement should land on the same points. A successful build is the main guard against a stale reference.